The test comments across the suite carry "Job N" labels: the header here reads "Jobs 7-20", each [Fact] comment starts "Job 7:", "Job 8:" and so on, and the menu and other-scene test files do the same. These numbers refer to a job list that means nothing to someone reading the tests, they drift as tests are added or split, and two tests can share one number. The comments should just describe the behaviour each test checks, and the file headers should describe what the file covers, with no job numbering anywhere.

The match file opens with a header comment, "Jobs 7-20: the stage scenes, a match played by touches, keys and the mouse." Every [Fact] carries a trailing comment of the form "Job N: <behaviour>". The behaviour text is useful. For example, "the points set the target and wake the match; soldiers wake after their timers" sits over PointsToWinWakeTheMatch. The "Job N:" prefix is only a reference into an outside numbering that the code never uses.

That numbering is the problem. It ties the tests to a list a new reader doesn't have, and it is already uneven. In the other-scene tests, "Job 21" labels both MeleeEnemyStrikesThePlayer and PlayerRegrowsAPauseAfterTheLatestHit, and "Job 22" labels two soldier tests. So a job number doesn't even map to one test. Keeping the numbers means renumbering whenever a test is added, split or moved between files, and the header ranges ("Jobs 1-6", "Jobs 7-20", "Jobs 21-27") would have to be kept in step too.

One alternative is to keep the numbers and fix them, but that doesn't remove the outside reference. Another is to move the descriptions into the test names or an attribute such as DisplayName. The method names are already descriptive, and changing them or adding attributes touches test discovery and output for no real gain. The smallest change is to drop the "Job N: " prefix and leave each description word for word. In the headers, "Jobs 7-20: the stage scenes…" becomes "The stage scenes…", with the first letter capitalised now that it starts the sentence. Per-test comments stay lowercase after "// ", as they were.

The same edit has to happen in the sibling files. That is the menu tests ("Jobs 1-6" and Jobs 1 through 6) and the other-scene tests ("Jobs 21-27" and their per-test labels). The rules file's header says "The rules and branches the jobs rest on". That phrase leans on the same vocabulary, so it should read "the game rests on" instead. I'll search the whole test project for any remaining "Job" text so no stray label survives.

There is little risk. These are comments only, and no code, assertion or name changes. The one thing to watch is that the descriptions stay exactly as written. Rewording them while stripping prefixes would blur a simple cleanup, and some descriptions carry meaning, like "within 40 units" or the "--- %" death text.

No new test is needed, since behaviour doesn't change. What matters is that the suite still builds and every existing [Fact] still runs, which proves nothing beyond comments was touched. A final search for "Job" across the test sources should come back empty.